Invoice prices come out too high whenever a bill has an initial price: the insurance percentage and extra-service sums are not taken off before the ПРС percentage is applied. Bills that have a service name but no linked service also show up under that service's heading. Totals should deduct insurance and extra services correctly, and only bills with a real service should be listed and priced.

The price line reads `item.InitialPrice ?? 0.0 - InsurancePercentValue - ExServiceSum`. In C#, `??` binds more loosely than subtraction, so this parses as `InitialPrice ?? (0.0 - Insurance - ExService)`. When InitialPrice has a value, the deductions are dropped completely. They only apply in the null case, where they give a negative base. ПРС is then taken off that wrong base. Parenthesising the coalesce, as in `(item.InitialPrice ?? 0.0) - ...`, gives the intended result. The null case keeps the same value as before, so only bills with a price change. The CSV export computes `noDiscPrice` with the same pattern, `curBill.InitialPrice ?? 0 - ...`, so I'm fixing it at the same time so the two outputs agree.

Both loops that walk `mainServiceList` match bills by `ServiceName` only. A bill with no `ServiceID` can still match on name. I'm adding `p.ServiceID.HasValue` to both filters, the table-building pass and the later fee pass, so they skip the same bills and stay consistent. Filtering in only one of them would let a bill get a fee without a table row, or the reverse.

A test should use a bill with InitialPrice, insurance and an extra service and check that TotalPrice is the reduced base minus ПРС percent. It should also check that a bill without a ServiceID is not listed.